When bodyguards are killed by a fuel barrel explosion, the level objective to kill them is not reliably marked finished. Environmental kills should count exactly once per character, the same as any other death, so campaign quests can progress.

In the `Health` setter, the death branch for non-player characters runs whenever `Health <= 0`. That includes `onDied` and the collectable handling. So any later write to `Health` on a character that is already dead triggers the death handling again, and an objective could be counted twice. I'll record whether `myHealth` was above 0 before clamping, and run the death branch only on that alive-to-dead transition. Clamping to 0 stays as it is.

The damage path near `StartHit()` walks `gManager.allPlayers` by index and looks up keys `"0"`, `"1"`, and so on. That only works if the dictionary keys are exactly those consecutive numbers. Otherwise the lookup probably throws and the hit processing is cut short. Iterating `allPlayers.Values` avoids depending on the key scheme and keeps the same name comparison.

A test should load level 1 and kill both "telohranitelj" objects with a large `GetDamagedEnviroment` hit from "Fuel Barrel". After one step, it should assert that quest 1 is Finished.